The fleet report's per-vehicle distance code in GetALL is hard to read and trust. The total is named distanceOnePerson even though it sums one vehicle's travel. It is seeded with an odd literal near 0.001. A second variable, metri, is added into the total even though it is always zero by then, and a comment has to explain that. The reported distances are correct today. The code should read plainly and start each vehicle's total at an honest zero, with no change to the output.

In GetALL, distanceOnePerson and metri both start at 0.0010000000474974513. Before any accumulation, each vehicle's pass sets distanceOnePerson back to 0.0 and metri to 0.0. Inside the pairing branch, the code adds metri to the total and then adds calc_pos1.calcDistance(stp, strt). Because metri is zero there, that first add does nothing, and the inline comment says so. The odd initial values never reach any output. The misleading parts are the "person" name, the strange seed, and a variable that contributes nothing. A reader has to trace all of this to convince themselves the figures are right.

My plan is to remove metri entirely, along with its add and the comment clause about it. I will rename distanceOnePerson to distanceOneVehicle, start it at 0.0, and keep the existing per-vehicle reset to 0.0. I considered keeping metri as a hook for some extra per-segment distance, but nothing ever gives it a nonzero value, so keeping it only preserves confusion. The stop/move pairing rule stays exactly as it is, and so do the output formatting and the mile conversion by 0.621371192 with rounding to three decimals. Only the variable name changes in those spots. The related report code seeds dist_temp with a similar odd literal, 0.009999999776482582, and a comment there says dist_temp is always overwritten before it is read. That one should become 0.0 as part of the same cleanup.

Since behaviour should not change, a test should pin the Distance strings for a few vehicles in both kilometre and mile modes, checked before and after the cleanup. The cases should include a vehicle with fewer than two entries and a sequence where a stop is followed by a move, which is the skipped pairing.